The `show` command in the game test harness should print each component's current state on the game object: the animator's trigger, whether the audio source is playing, the GUIText text, and whether each component is enabled. The Transform should be left out. Without this, scripted tests and debugging sessions cannot inspect component state from the output.

The harness plays a scene from a text script using commands such as `button`, `frame`, `enter` and `show`, and it collects what is printed in `output`. `show` should list every component on a named object except the Transform, one indented line each, with the component name, a colon, its relevant fields and then `enabled=`. I will probably handle each component type separately: Animator reports its last trigger, AudioSource reports isPlaying, GUIText reports its text, and a script such as CameraFollow reports only whether it is enabled. Every object has a Transform, so it would only add noise, and skipping it keeps the output readable. I still need to check how each stub component stores its state.

The test should run a sequence that causes real state changes. Firing sets the Shoot trigger and plays the gun's sound. Hitting an enemy raises the score to 100. The player entering water disables CameraFollow. After that, the test asserts the exact lines and checks that no line contains "Transform:".